The SQLite table helpers are full of throwaway locals and needless casts: results are stored in a variable only to be returned on the next line, or assigned to names like `x` and `g` that are never read. This clutter, and the analyzer warnings it probably triggers, should go without any change in behaviour.

In this file, both branches of the notification-archive insert take the lock on GetConnection, store the result of InsertOrReplace(aNotificationsArchiveInfo) in rowsChanged, and then return it straight away. The local adds nothing. Returning the call directly inside the lock keeps the same value and the same locking, because the return value is worked out before the lock is released. The other table classes have the same pattern: the trip cancel and feedback updates, the TripsInfo query, the unused `x` from Insert, the unused `g` from Query, and a cast on MaxTrashNSCount that is probably redundant. All of them get the same cleanup.

I am not merging the two identical lock blocks or changing the bulk-delete branch, because that would go beyond a cleanup. Discarded Query results still run their SQL, so the side effects stay. Tests should confirm that the insert still returns the row count from InsertOrReplace and that the trash count logic computes the same deleteCount.